Code that checks a document date against the licence compares the result to a different "success" name depending on the module: CheckOK, NONE, AllChecksPassed or Valid. There should be one agreed name for the success result, so callers read the same way and cannot drift apart.

Here, after CanProcessDocDate, the code compares the result to KeyChkResult.CheckOK and shows the generic licence warning for any other value. Other modules compare the same enum to NONE, AllChecksPassed or Valid. So the one outcome has several names, and a reader cannot easily tell they mean the same thing. I am settling on a single member, KeyChkResult.Ok, and pointing every caller at it. I could keep the old names as aliases, but that leaves the inconsistency in place and lets new code pick any of them.

This line only needs the new name. The flow stays the same: on a non-Ok result the warning box appears and the method returns. Other callers have to move too, including ones I have not opened yet, and the build will show any I miss once the old names are gone. Some callers cast the result to int and compare it that way. So the numeric value of the success member probably has to stay what it was. A test should confirm that a successful check still goes on to the next step and that a failing one still shows the licence warning.